When a virtual-money ad is requested with a callback and no ad is ready, the callback stays pending. A later, unrelated ad that completes, such as an action or continue ad or a plain virtual-money ad, can then fire it. Each ad request should run only its own callback, and only after its own view completes.

Right now the callback overload of ShowAdForVirtualMoney stores _callback in m_FinishedCallback before it calls the plain overload. None of ShowAdForVirtualMoney(), ShowAdForAction or ShowAdForContinue clears that field. If neither network is ready, nothing is shown and the stored callback lingers. The completion handling probably runs m_FinishedCallback on the next completed view, whichever request started it, so I still need to check exactly where it is invoked.

My plan is to have every request path reset m_FinishedCallback to null as it sets m_CurrentReward. The callback overload then calls the plain overload first and assigns the callback afterwards, so the reset cannot wipe it. I prefer resetting at request time over clearing on failure, because the request methods are the one place every new ad passes through. One edge case needs checking. If a network reports completion synchronously inside the show call, the callback would be assigned too late to run. I assume completion arrives later, but I should confirm that.

Tests should pin down two things. First, a callback request with no ad ready must not run on a later action, continue or plain virtual-money completion. Second, a callback request that gets a completed view runs its callback once.